When the selection mall page changes, refreshing the exchange list cancels every coroutine running on the window, not just the pending list build. Any PreparePlayer or ProcDressPlayer work still in progress is silently aborted, so the player preview can be left half-prepared or undressed. Paging should restart only the list build and leave the preview running.

Right now the page refresh looks up the exchange info list and slices out the current page with GetExchangListBytePage. It then calls StopAllCoroutines before starting InitList. The intent is to drop a stale InitList, but the existing comment says outright that this also kills PreparePlayer and ProcDressPlayer. Those coroutines handle the player model, so flipping pages during preview setup can leave it unfinished.

I'll keep the IEnumerator of the running InitList in a field. Before starting a new one, I stop only that enumerator when it isn't null, then start the fresh one and store it. Unity's StopCoroutine takes the same enumerator instance that was passed to StartCoroutine, so the field has to hold exactly that instance. Stopping a finished enumerator is harmless, so I don't need to clear the field when InitList completes. I still need to check whether anything else relies on the broad stop, for example on close or disable. A test should page rapidly while the preview is preparing, and confirm that only the latest page's list is built and that the preview completes.